In the blog drop's settings dialog, the conditions under which the article template is applied (only if there is a title, only if never published) are still saved as enabled when the "apply conditionally" radio option is not selected. They should be saved as enabled only when that option is chosen, so the template is applied the way the user picked.

When the dialog saves, it writes chkFormatConditionTitle.Checked straight into pOwnerDrop.UseArticleTemplateIfTitle. It also writes chkFormatConditionPublished.Checked into pSettingsList["UseArticleTemplateIfNeverPublished"]. Neither checks rdoFormatCondition, the radio button that appears to choose conditional formatting. So if a user ticks the condition boxes and then switches to another radio option, the boxes keep their checked state. Probably they are just disabled. The conditions get saved anyway, and the template is then applied more narrowly than the user selected.

The fix is to AND each condition with rdoFormatCondition.Checked when saving. For the settings-list entry, that combined value is what gets turned into a string. I could clear the checkboxes when the radio changes instead. But that would throw away what the user ticked if they switch back, so I gate the values only at save time. I still need to check how the load path sets rdoFormatCondition from these two values, so that saving and reopening gives the same radio choice. A test should confirm that both conditions save as false when rdoFormatCondition is unchecked, and that they keep the checkbox values when it is checked.